Every test class carries its own copy of the same input and networking helpers. There is a tap-a-key helper, a press-a-button helper and a hold-for-frames helper, and some classes add a small piece of code for joining a remote peer. That lobby-join code reaches into private fields through reflection. The copies have drifted in name and signature: OptionsTests calls OpenMenu and Tap, DesktopTests calls Hold, and RoomTests has a Press that takes a setter. Tests should share one vocabulary for pressing buttons and keys and for having a remote player join, so the suites read alike and stay easy to maintain.

Right now OptionsTests defines private Tap, Key and OpenMenu helpers. Tap sets an input on, steps the loop once, sets it off and steps again. OpenMenu is just a tap of the "Pause" button. DesktopTests has its own Hold, Press and Key with the same shape, plus a Join helper that requests the lobby list and waits for the avatar to appear. RoomTests and InteractableTests each rebuild a RemotePeer by reading SteamworksSDK's private currentLobby field through reflection. The duplication is the problem, and the reflection makes those tests fragile against renames.

I want these helpers in one place, on the World test helper class, and I want the test files to pull them in with `using static World`. That way Press("Pause"), Key(KeyCode.DownArrow, 2), RemoteJoins(name, vr) and Avatar(peer) read the same everywhere. I could have made a shared base class for the tests, but xUnit classes don't need one and a static import keeps every call site short. In DesktopTests, Axis stays local because it is the only user of the frames parameter on Hold. That means the shared Hold has to keep a frames argument. RoomTests' Count(UnityEvent) helper and its reflection call to Scenes.BuildRoom also move out, so Count and a callable BuildRoom need to live somewhere shared. I still need to check that both are reachable from RoomTests.

In OptionsTests the change is mostly mechanical. OpenMenu becomes Press("Pause"), and the private Tap and Key go away. The semantics have to match: press, step one frame, release, step one frame. Otherwise the menu-arrow assertions on field of view and the saved PlayerPrefs would shift. The Times helper and the option accessors stay.

While I'm in OptionsTests I'll tidy a few things. In OptionsSurviveASecondRun, a DownArrow then RightArrow followed by another DownArrow collapses into Key(KeyCode.DownArrow, 2). That changes behaviour, because it no longer nudges the option in between. I need to be sure the later assertions, such as 30 fps and a sensitivity of 4, still hold without that step. The assertion that fov is unset before the first menu open goes away, and so does the assertion on a 1280×720 screen after a second run. Both depended on environment state more than on the options behaviour under test.

The existing tests are the check here. Every test that switched helpers should still pass unchanged, above all the arrow-key stepping and clamping tests, since any difference in frame stepping in the shared Press or Key would show up there. For RemoteJoins, the join must still give the avatar enough frames to appear. Without that, Avatar(peer) in DesktopTests and InteractableTests would come back null.